Colour and opacity override maps for a named view should not depend on which parts the view shows. Today, passing visibleOnly silently drops hidden parts. The same overrides should come back whatever visibleOnly is. Separately, resolving a view's raw entities quietly treats missing lists as empty, which hides caller mistakes.

Right now BuildOverrideMap builds an EvaluatedNamedView when visibleOnly is true. It then keeps a part only if IsOccurrenceVisible says so. That means a view that hides parts gives a colour or opacity map that varies with the flag. It also builds a whole evaluated view just to filter. This model should not apply visibility here. So I stop passing the view and the flag into BuildOverrideMap and assign every part under an overridden occurrence. I keep visibleOnly on the public BuildNew*OverrideMap signatures so callers still compile, and I document that the flag is unused. I could have filtered only when the flag is true, but that keeps the dependency I want gone.

GetUnionOfRawViewEntities coalesces null entitiesToShow and queries to empty sequences. I am dropping that, so a null argument now fails in the foreach instead of being ignored. Before this lands, I need to check every caller, probably EvaluatedNamedView, to confirm it never passes null or normalises first. Tests should pin three things. First, both override maps are identical for visibleOnly true and false, hidden parts included. Second, an assembly override still colours every part beneath it, and later overrides win. Third, null or empty overrides still yield null.